The two slot arrays in the music loop component are named indexes1 and indexes2. From the names alone, nobody can tell which holds the regular loop slots and which holds the slots for clips played after a puzzle is solved. The doc comments explain it, but every use site in the stage switch refers to the bare name. That makes the playback code easy to misread and makes it easy to pick the wrong set when editing. The arrays should have names that say what each one is for, and behaviour must stay exactly the same.

The class keeps two integer arrays of clip slots. The first holds 0, 1, 3, 4, 6 and 7, which are the regular loop clips. The second holds 2, 5 and 8, which are the clips played after a puzzle is solved. In the post-puzzle switch, each stage case draws a random position with UnityEngine.Random.Range(0, indexes2.Length), maps it through indexes2 to a slot, then assigns the clip from that stage's array (musicClips1 through musicClips5) and plays it. The logic is fine. The trouble is that "indexes2" tells a reader nothing, so anyone reading a case has to scroll up to the summary comment to learn it means "puzzle slots."

I'm renaming the fields to loopIndexes and puzzleIndexes. The names match the roles the existing doc comments already describe. I considered relying on the comments alone, or adding more comments at each use site. But the comments only sit on the declarations, and a descriptive name carries that meaning into every case without duplication. I'm keeping the array contents, their sizes, and the random-pick pattern as they are. This is a rename only. The summary comments stay valid as written. The inline example comment in case 0 names the array, so I'll update it to say puzzleIndexes; the roll of 1 still gives slot 5.

Both fields are private by default, so nothing outside this class can reference them, and Unity serialization doesn't apply to non-public fields. Renaming them therefore can't break scenes or prefabs. Every reference inside the class must change, though, or it won't compile. That includes all five stage cases in the puzzle switch, and probably a loop-playing path elsewhere in the file that uses indexes1. I need to find each of those and switch it to loopIndexes. The compiler will flag any I miss.

There's no behavioural change to test. What is worth confirming is that the loop path still draws only from 0, 1, 3, 4, 6 and 7, and the puzzle path only from 2, 5 and 8. It's also worth confirming that each stage array still needs at least nine clips for slot 8 to be valid.